The file's header brings in namespaces the code no longer uses. The worst offenders are the Dali2 module option models and several Dali2 device item namespaces such as InstAnalogInput, InstGeneric and InstLux. The dead imports clutter the file, trigger IDE warnings and hide the real dependencies. The aim is a header that lists only the namespaces the file actually relies on, with behaviour unchanged.

This file lives in FENTATIA.UI.ModuleManager.Dali2.Devices.Items. It imports a long list of namespaces, and several of them look unused:
- WorkScript tasks
- VisualTree core
- the Dali2 module option models, including their SpecificAsset sub-namespace
- the InstAnalogInput, InstGeneric and InstLux item namespaces
- FENTATIA.Windows

The file still depends on the global Dali2 signal option models and on the Device, InstPir and InstPushButton item namespaces. Those stay, along with System, Linq, Assets and the core module namespaces.

The same cleanup is running across many files. Dali2 module option imports come out in several of them, while the Signals.Global.Dali2.SpecificAsset imports are kept. That pattern suggests the types these files really use come from the signal side.

Going import by import is better than a blanket "remove unnecessary usings" over the whole solution. Each directive should be checked against the file's real references, and extension methods and LINQ need extra care, because their namespaces can look unused when they are not.

The main risk is a type name that resolves through one of the dropped namespaces. If two of the remaining namespaces share a type name, removing an import cannot create a new ambiguity. That needs a look when compiling.

There is no behaviour change to test. A clean build with no new errors or ambiguity warnings is the check.